When the hanger list is cleared, the grid keeps showing the old hangers instead of an empty view. Separately, running Export CSV or Export Excel with nothing usable selected shows the error message box and then crashes. Cleared data should show an empty grid, and a failed selection should stop the export after the message.

Clearing happens in the setter branch that calls _hangers.Clear() and then raises NotifyPropertyChanged for HangersSource. The comment there says the collection view from UpdateHangerView keeps a reference to this same list. That view is never refreshed afterwards, so the bound grid keeps its old rows. In the sibling view model, UpdateHangerView also returns early when the list is null or empty, so calling it after a clear would do nothing. That early return has to test only for null. After the clear I call UpdateHangerView so the view gets refreshed. I keep the clear-in-place approach and don't assign a new list, since the view holds this list.

In ExportCSV and ExportExcel, GetSelectedItemsWithErrorsHandling shows a message and returns null. The CSV loop or the Excel service then gets that null. A plain null check that returns after the call is enough, because the helper has already told the user. ExportPDF in the other view model needs the same guard, and the comments should be corrected. Tests should cover that clearing leaves an empty, refreshed view, and that exporting null items shows the message once and does not throw.